The startup manager hardcodes the scheduled-task name and the legacy shortcut file name, separate from the agent's central constants. Rebranding or building a variant means editing this class by hand and risks names drifting apart. These names should come from the one shared place.

Right now `StartupManager` declares `TaskName` as the literal "TorbeRel HYDRA Connect" and `LegacyShortcutName` as "dorvefen.hydra_connect.lnk". The agent already keeps its other fixed constants and switches in one holder class, and these two names belong there. I'm pointing both fields at that class instead of deleting them. Keeping them as `internal static readonly` fields means callers that create, look up or delete the task, or clean up the shortcut, don't have to change. Whatever values the shared class holds must match the current strings exactly. Otherwise installs that are already registered would no longer be found or removed.

While I'm in the enabled check, I'm also dropping the `registeredTask` dynamic alias and reading `Enabled` and `Definition` straight off `task`. That only works if `task` is already dynamic or typed to expose those members, which I still need to confirm. A test should check that the disabled-task path still returns false, that the single-action check still behaves the same, and that the task name matches the shared constant.